A video translation job cannot yet be saved and reopened with its per-cue voice-over clips. Today a cue's dubbed audio lives only as a loose file on disk. The wanted outcome is a single project file that carries the cues, the source video info and every voice clip. On open, the clips should land in the project's voice folder. Saving must not alter the in-memory project.

Cues now have a voice clip path, a voice source ("rec" or "tts") and a volume. A project is saved as a zip holding project.json plus a voice/ folder. Save serialises a deep copy of the project, not the project itself, so the live cue keeps its original absolute path. In the copy, each clip path becomes a zip-relative entry name. Clips are deduplicated by file name, case-insensitively. A missing file is dropped to null rather than failing the save. Load takes a callback that maps the project name to a voice folder, so the caller decides where clips are extracted. Load then has to rewrite the cue paths to point into that folder.

The test pins down the round trip. A cue with Thai text, a start time and the source "rec" must survive, and so must the source width. The loaded clip path must equal the voice folder joined with the original file name, and its bytes must match. The original cue's path must be unchanged after Save, which proves the copy-before-rewrite. The callback throws on any name other than "clip", so Load must pass the project name and not something else. BurnTracks only yields tracks with Burn set, so the test helper Track probably builds a burning track, and that needs a check.